Clicking Move (F3) on the battle's order bar sends the selected troops straight to wherever the mouse cursor happens to be. Usually that is over the bar itself, not a spot the player chose. Move should instead wait for the player to click the ground, with a prompt saying so. That click should then send only the selected infantry there and leave everyone else standing.

Right now the order bar's button handler calls b.CommandAtCursor for Move and Face. That issues the order immediately at the cursor's current ground point, which for a mouse click is wherever the bar sits on screen. I'll switch those two orders to arming a cursor order, b.ArmCursorOrder, so the next ground click supplies the target. The bar already highlights an armed order through armed == o.order, which suggests the battle side has, or needs, a pending-order state. I'll still have to check that the prompt label "Click the ground to march to" and the feedback "Move ordered · destination marked on the ground" come from that path.

The test pins down the timing and the scope. After clicking F3 and a few frames, the prompt is showing and the Red Peasants still face (0,0,1), so nothing has turned yet. After clickat 600 500, the peasants turn (a negative x component), while the Red Archers and the Blue Shield Bearers keep their original facing. That shows only the selected infantry move and the enemy is untouched. I split the screen dumps on "> clickat" to compare the state before and after the click.